The JSON serializer wrapper's Serialize hands back an IDataWithSize wrapper, but callers usually want plain bytes to store or send, and nothing reads such bytes back tolerantly. Serialize should return a byte array of the UTF-8 JSON. Callers should also be able to turn stored bytes, including missing ones, into a value, getting default instead of an exception when they aren't JSON of the requested type.

Today IJsonSerializerWrapper.Serialize encodes SerializeToString's output as UTF-8 and wraps it in a ByteArrayData. Callers that need raw bytes have to unwrap it again. The XML serializer in another file takes the same step of returning stream.ToArray() directly, so the two wrappers stay alike. For reading, the only tolerant path is DeserializeSafely from a string. I'm adding a byte[] overload that decodes with the same utf8 encoding and delegates to the string version. That way the rules for what counts as "no JSON of that type" live in one place. A null array returns default(T) up front rather than failing in GetString.

Changing the return type of Serialize breaks every implementer and caller of the interface. Each use of the old result as IDataWithSize needs a look, and probably a ToDataWithSize() wherever a data piece is still expected. A test should check that Serialize's bytes decode to exactly SerializeToString's text. It should also check that the new overload round-trips a value, and that it gives default for null input and for bytes that aren't valid JSON of T.